The Favorites feature reports each save ("Added … to Global Favorites", and the same for User and Project) in the main window's command-line history. The main window's command line is moving to the same naming as its ribbon, and the Favorites code still reaches it by the old name. Until it follows, the Favorites code no longer builds against the main window. Adding a favorite from a selected insert, or from a selection of figures, should still save the block and post the same history message for all three scopes as it does today.

Today the Favorites code saves a block in two ways. For a selected insert it calls ExplodeAndWriteToFile. For a selection of figures it calls workSpace.ActiveDrawing.CommandAction.CmdWriteBlock with a base point. Each path has a Global, User and Project branch, and each branch ends by calling AppendHistory on this.workSpace.MainForm.CommandLine with a formatted "Added {0} to … Favorites" string. That makes six call sites, all reaching the command line through the main form by a name that is going away.

The main form already exposes its ribbon as TheRibbon, and its command line is being exposed the same way as TheCommandLine. The form now also calls SetDocument on it whenever an MDI child becomes active and there is an active drawing. I will point all six calls at TheCommandLine. I considered keeping a CommandLine property on the form that forwards to the new member. That would leave two names for one object, and the form's own code already uses the new one, so I would rather update the callers. The save calls, the path building, the switch on scope and the message text all stay as they are. Only the member used to reach the command line changes, so the history a user sees stays word for word the same.

Other callers of the old name elsewhere in the project probably need the same change, and I still need to search the solution for them before the build will pass. A useful test would add a favorite through each path and each scope and check that the history receives exactly the expected "Added <path> to Global/User/Project Favorites" line. At minimum, the project must compile against the renamed member.